The file shredder tests simulate a click on a row's status cell by invoking the column control's protected mouse handlers through reflection. That is brittle and bypasses the shared test helper. Status clicks should go through the standard helper click path, like other simulated input.

Right now ClickStatus works out the Y coordinate of the row's middle. It takes Column.ColumnHeight, adds RowHeight times the item's index in Rows(Helper), then adds half a row. It then looks up Control.OnMouseDown and OnMouseUp with BindingFlags.NonPublic and invokes them directly on the column, passing a left-button MouseEventArgs at X 5. This relies on protected member names and is the only reason the file imports System.Reflection.

I'll use WindowHelper.Click with a rectangle instead. The rectangle starts at X 5 and at the row's top, with zero width and RowHeight as its height. I expect Click to pick its point from within that rectangle, probably the centre, which would match the old half-row offset. I still need to confirm how it resolves the point. Once the reflection is gone I can drop the System.Reflection using. The existing tests that click status cells should keep passing and hit the same row as before. If the item isn't in Rows, IndexOf returns -1, which would put the rectangle above the header, the same misplacement as before.